The address class cannot read anything from the database yet: asking for a single address or searching for a list of addresses throws a "not implemented" exception. Any screen that shows a customer, supplier or partner fails. Reading one address should fill the object from the right table for its type, and supply the map link and mail subject when the address is found. A search should return the matching addresses, of the given type or of all three types when none is set, ordered by match code. Each result should carry its type, and the count should come back.

Right now GetAdresse and GetAdressen in fcAdresse only throw NotImplementedException, so every caller fails. The other pieces are already on the class: GetWhere, GetFrom, GetIntoInstance and GetIntoLocalArray, the nAdressTyp_i field, and MakeGoogleMaps and MakeMailBetreff. What is missing is the mapping from address type to table, and the two SELECT INTO statements built from those helpers through GlobalDefinitions.SelectInto, as the other data classes do.

I want the type-to-table mapping in one place: 1 is SYSADM.S42KUNDEN, 2 is SYSADM.S43LIEFER, 3 is SYSADM.S43PARTNER, and any other value gives an empty string. I make it a public static GetTable on fcAdresse rather than a private helper. The contact class appends _ASP to these names and the case class appends _VOR, so both should call it instead of repeating the switch. In GetAdresse an empty table name returns 0 at once, so no query runs against nothing. When GetWhere is empty the WHERE clause is left out. I call MakeGoogleMaps and MakeMailBetreff only when the count is above zero, because on a miss the fields hold no real address.

GetAdressen is harder because a search may have no type. I loop over types 1 to 3 and skip any that differ from nAdressTyp_i when it is above zero, so a set type queries only its own table. Each query orders by MCODE and reads into GetIntoLocalArray. The per-row callback stamps the loop's type on the current element, because the table does not return it, and advances nCount_f. One consequence is that ordering by match code holds within each table, not across all three combined. Whether the array index keeps moving forward across the three fetches, rather than starting again at zero for each table, depends on how SelectInto and the local-array binding work, and that still needs a look. A type outside 1 to 3 that is still above zero matches no table, so the search returns 0.

Tests should check these cases. A lookup with type 2 reads from the supplier table and fills the map link and mail subject. A lookup with type 0 or 4 returns 0 without touching the database. A search without a type collects rows from all three tables, with the right type on each row and a count equal to the total. A search with a type returns only that table's rows, in MCODE order. The error numbers 10020 and 10021 passed to SelectInto should also be checked.